When a player's buffs are cleared, each buff's end effect never runs, so whatever a buff changed lingers. A buff removal broadcast to other players also skips the player who sent it. Clearing or removing a buff should fully end it on every machine, the sender included.

Right now RemoveBuffs just calls buffs.Clear(). Each Buff has an OnOver hook, which probably undoes whatever the buff changed when it ends. Clearing the list this way never calls it, so those effects stay in place after the buff is gone. I want to call OnOver on every buff before clearing. I'm keeping Clear() and not removing buffs one at a time, so I never change the list while looping over it.

BroadcastRemoveBuff sends RemoteRemoveBuff with RPCMode.Others, so the calling machine never runs its own removal unless it does it separately. Changing it to RPCMode.All lets every peer, the caller included, take the same path. I still need to check that callers of BroadcastRemoveBuff don't also remove the buff locally, or OnOver could run twice. A test should pin down that a buff that lapses or is cleared no longer affects the player on either the host or the joiner.